The access filter for accounting codes, which trims the list by customer access, cashier cash box, cashier banks and special-person access, checks `HType` against `HesabType` member names that do not match the shared `PacketParser.Entities.HesabType` enum. This probably stops the project from building. It also means the restrictions cannot be relied on to apply to the right account types. The filter should compare against the enum's actual customer, cash-box and bank members. The behaviour must stay the same: a user or cashier should only see the customer, cash-box and bank accounts they are allowed to see.

The filter chains several `Where` clauses over `items`. If no customers match, it drops every customer-type account and keeps the other types. Otherwise it keeps a customer account only when `accessedCus` contains its `Guid`. For the current cashier, a cash-box account survives only if its `Guid` equals `SandoghGuid`, and a null `SandoghGuid` falls back to `Guid.Empty`, so it matches nothing. A bank account survives only if it matches one of `BankGuid1`, `BankGuid2`, `BankGuid3` and so on, with the same fallback. When `Customer_DastrasiBeAshkhaseKhas` is false, customer accounts with `IsSpecial` set are removed. Every type test goes through `Customer_Coding`, `Sandogh_Coding` and `Bank_Coding`, and those names do not line up with the enum that `TafsilBusiness`-style code elsewhere compares against, such as `HesabType.Customers` and `HesabType.Bank`.

The fix I want is to point each comparison at `HesabType.Customers`, `HesabType.Sandogh` and `HesabType.Bank`. The same alignment is happening across the codebase: the balance extensions move to `Customers`, and the cash-box validation and repository query move to `Sandogh`. I could add alias members to the enum so the old names keep compiling. That would leave two spellings for one concept, and stored `HType` strings, like the repository's `where HType='...'` query, need a single name. So I will rename the usages and leave the enum alone. The null guards on `p` and `items` and the `sb` count logging stay as they are.

Other references still need a look. For example, the extensions code still compares against `HesabType.Sandouq` next to `Bank` and `Customers`, and that should be checked against the enum. Tests should pin down these cases:
- A customer account absent from `accessedCus` is dropped, while non-customer accounts pass.
- Only the cashier's cash box survives, and none survives when `SandoghGuid` is null.
- Only the listed banks survive.
- Special customers disappear when special-person access is off.